On Mono, the Properties window shows the wrong property after a new one is renamed. Properties are listed in name order. When a new property is given a name that sorts it to another place in the list, the window stays on the old index, which now holds a different property. Whatever is typed next, such as an address, can then be saved onto that other property. The window should stay on the property it was showing, as it does on .NET. A test should cover this case.

Today PropertyIsAddedWithItsAccounts adds a property, names it "Ash Court", and saves twice. It then checks that the existing "Elm Court" keeps its name and that the new one gets its accounts. With only Elm Court in the group, "Ash Court" already sorts before it, but nothing is typed after the name, so the test never covers what is saved after a row moves. Once the name box is left, the name-ordered PropertyBindingSource moves the new row. On Mono the CurrencyManager keeps the old Position, so the window now points at whatever slid into that slot.

I plan to handle PropertyBindingSource.ListChanged in frmProperties. When the event is ItemMoved and its OldIndex equals the current Position, I set Position to NewIndex. This follows the row that was shown, which is what .NET already does. Checking OldIndex against Position keeps other moves from pulling the window away. On .NET the handler should do nothing, since Position probably already follows the row there. Re-querying or re-selecting by ID after Save would also work, but it would be heavier, and it would not catch moves that happen on leaving the box before any save.

The test adds a second existing property, "Oak Row", and "Ash Lane" sorts before both Elm Court and Oak Row, so it really moves. After typing the name I select Address_1TextBox to leave the name box, save, type "1 Ash Lane", and save again. The assertions are that Elm Court keeps its name, that there is exactly one "Ash Lane" row, that its Address_1 is "1 Ash Lane", and that its GLAccts are still copied.